Opening the utility window shows an empty log even though entries were already recorded, so the earlier history is lost from view. Sending bootloader data from a start index at or past the firmware file's end can also fail. The window should show the existing log, and an empty package should go instead.

In the utility form's setup, AddLogList fills txtLog from clsShared.Logger.Items, and then txtLog.Text is set to empty. That wipes the history just written, so only entries that arrive later through Log_Added appear. Moving the clear ahead of AddLogList fixes this. The form is hidden rather than closed, so the setup probably runs once, but the order still matters on that first load. A test should open the utility and check that txtLog contains the logger's last item.

Boot_SendData rereads the file and builds the package. When the requested length does not fit, its else branch takes GetRange from lEffectiveStart to the end of the file. If lEffectiveStart is beyond lFileData.Count, the count is negative and GetRange throws. The summary said start must not exceed the file length, but nothing enforced it. Clamping the start in the UI was another option, but guarding the branch on lEffectiveStart < lFileData.Count lets a start at or past the end send an empty package, so I am updating the summary to say so. A test should set inmStartIndex to the firmware length, send the next data twice, and check that the meter's firmware file stays the same.